The AirPushAdHelper wrapper that forwards ad settings to the Android plugin has confusing parameter and helper names. SetConfig takes Hungarian-style m_ parameters that look like fields. The SDK status setter calls its argument testMode even though it carries "EnableSDK"/"DisableSDK". The API key helper calls its argument appKey. The private caching helper is named EnableCaching, unlike its setX siblings, even though it can also turn caching off. Please make the names say what each value is and follow one consistent style, so the class is easier to read and maintain. The public API and the calls to Java must not change.

The class takes configuration in SetConfig and pushes each value to the Java side through private helpers. Each helper calls GetJavaObject().Call with a string method name such as "setApiKey", "setCaching" or "setSDKStatus". SetConfig turns the two booleans into strings before passing them on: "EnableSDK" or "DisableSDK", and "Yes" or "No". The naming no longer matches this. The sdk status value is called testMode in both the public and private methods. The API key is called appKey in the private helper. The private caching helper is EnableCaching, while the others follow the setX pattern. SetConfig's m_ prefixes suggest member fields when they are plain parameters.

I will rename the SetConfig parameters to appId, apiKey, placementId, sdkStatus and caching. I will rename testMode to sdkStatus and appKey to apiKey, and rename EnableCaching to setCaching so it matches setApiKey and setSDKStatus. I considered a larger cleanup, such as dropping the "== true" comparisons or merging the public and private pairs. I am leaving those alone so this stays a pure rename with no change in behavior.

The Java method name strings must stay exactly as they are, since they are the real contract with the plugin. Public method signatures keep their names and parameter types; only parameter names change. That could matter to any caller using C# named arguments, so it is probably worth a quick search of the project. EnableCaching is private, so its rename only touches SetCaching. A test should confirm that SetConfig still sends "EnableSDK"/"DisableSDK" and "Yes"/"No" to the same Java method names.